The concrete grade lookup (HNTBZHQD) returns nothing to its caller. All its outputs are passed by value, so the grade and strengths it picks are thrown away. Also, a design strength of 35 or above matches no branch, so nothing is set at all. Callers need the grade, Ftd, Fck and Ftk back for every Fcd. Anything at or above the top band should give the top grade, 80.

Today HNTBZHQD takes Fcd plus four more parameters, Ftd, Fck, Ftk and Cbh, all declared ByVal. In VB a ByVal parameter is a local copy, so every assignment in the If/ElseIf chain is lost when the sub returns. Callers keep whatever they passed in. Fcd is the only real input, so it stays ByVal, and the four outputs become ByRef. Turning the sub into a function is the other option, but it has four results, so it would need a structure. ByRef keeps the same signature and the same call sites. I still need to check each caller, because any of them that passes a constant or an expression will now silently discard the result.

The chain also ends with ElseIf Fcd < 35. For Fcd of 35 and above, no branch runs and the outputs stay unset. Any Fcd of 33 or more should clearly map to grade 80, so I make the last branch a plain Else and update the comment to match. With that, every Fcd gets a value, including NaN, since each comparison is false and falls through to the Else. A test should check that after the call the caller sees the values for a mid-range input such as 13.8 giving 30. It should also check that 33, 35 and a large value all give Cbh 80 with Ftd 2.14, Fck 50.2 and Ftk 3.1.